When something goes wrong in several controller actions, the API does not tell the client. The exception is logged, but the error response that gets built is thrown away. The action then carries on as if it had worked. Depending on the action, the client gets an apparently successful response built from an empty or partial data set, or a null response. Clients cannot tell a real failure from a normal empty result. Every action in these controllers that catches an exception should send back an HTTP 500 to the caller, so front-end code can react properly.

In many catch blocks in these controllers, the code logs the exception and then calls Request.CreateErrorResponse(HttpStatusCode.InternalServerError, ex.InnerException), but nothing uses the result. The HttpResponseMessage is built and dropped. Execution falls out of the catch to the method's normal tail, which is usually GetDataSetResponse(ds, null), or in two cases a check on ds.Tables.Count before building the reply. So after a failure the caller gets whatever that tail makes from a data set the try block may never have filled. In the image upload action, the code builds the error response, discards it, logs, and then returns null; in GetCostCenterQuickViewSummary, the code logs, builds the error response, discards it, and then returns null.

The fix is to return the error response from the catch block itself. I prefer this to setting a flag and checking it later, or to reworking the tails, because it is the smallest change that makes the intended response the real one. It also fits the pattern the code plainly meant to follow. For the upload action, I move the logging before the return so it still runs, and the trailing return null goes away. Every path then either returns from the try or from the catch, so the compiler stays happy. In GetCostCenterQuickViewSummary, the return null after the error response also goes.

Some edge cases need care. ex.InnerException is often null. I am keeping it as the argument because the chosen overload probably still yields a 500, but the body may say little. Whether to pass ex itself is a separate question that needs a look. Returning early also means the tails no longer run on failure. That matters where a tail touches ds.Tables without a null check, since a null ds would have thrown again after the catch. The same bug appears in other controllers, for example the cost center and ribbon actions in CommonController, so I am fixing those the same way. Any other controllers still need a search for bare CreateErrorResponse calls.

A test should force the data layer to throw for each affected action. It should then assert that the status code is 500 and that the response is not null, not a 200 built from an empty set. A second test should confirm that the normal success path still returns the same data-set response as before.